When a noun with the stem "dom" is declined in the fifth-declension path, its special case code is lost. For example, form 8 should carry code 256, but it ends up with the ordinary ending's code. The special codes for this word should survive, so that the forms are labelled with the right cases.

Right now the special case for D = 5 with word(W, 0) = "dom" runs first. It sets casecode from endcode(D, Nth), adjusts it further, and for Nth = 8 forces it to 256. The generic block runs after it: when itsg is false, it appends highlight plus ending(D, Nth) to stem and sets casecode to endcode(D, Nth). For "dom" that generic block therefore overwrites the special value, so the override never takes effect whenever itsg is false. The override is dead code whenever itsg is false.

I want to move the generic "If Not itsg" block so it runs before the "dom" check. The regular ending and code become the default, and the special case refines them last. I prefer this to adding a "dom" exclusion inside the generic block, because a default followed by overrides is easier to extend. The stem appending also moves ahead of the "dom" block now. I still need to check that the lines inside that block do not depend on stem lacking its ending. A test should decline "dom" in the fifth declension and assert casecode 256 at Nth = 8. It should also check that other fifth-declension nouns still get endcode(D, Nth) and the same stems as before.